The hex-run ConvertToBytes methods in the EDID command parsers are hard to read. A local `s` holds the whole hex string, and the lambdas reuse `s` as their parameter name. Make the code clearer without changing what bytes come out, so later maintenance is less error-prone.

Today ConvertToBytes takes the last parameter as `s`, halves its length, and cuts it into two-character pieces stored in a 256-slot `temp` array. It then drops null slots and anything failing IsByte, converts the rest with base 16, and returns the result through an extra `result` local. The same name `s` serves as the outer string and as the lambda parameter in the LINQ chain, which is confusing to read. I'll rename the string to `hexText` and the array to `pairs`, and return the expression directly.

Behaviour must stay identical: same slot count, same null-then-IsByte filtering, same conversion. That includes inputs longer than 512 characters. Those would still overrun the 256-slot array, and this tidy-up deliberately leaves that untouched. The sibling parser has the same method body, so it gets the identical rename. Tests should check that 512- and 256-character runs yield 256 and 128 bytes, and that non-hex pairs are skipped.